The zoom level chosen to fit a given number of blocks across the screen is often off. The blocks-per-screen ratio comes out rounded down, so the "closest" zoom level picked is wrong for many screen widths. The zoom should match the real screen width as closely as possible.

The zoom-picking routine computes how many blocks fit across the screen as Screen.width divided by blockSize times currentZoomLevel. It stores that in divideResult, compares it with blockCount through Mathf.Abs, and keeps stepping currentZoomLevel up until the difference starts growing again. Screen.width is an int, and blockSize and currentZoomLevel are probably ints too. If so, the division truncates before the result reaches the float divideResult. Whole ranges of zoom levels would then give the same quotient, and the "closest" test would compare rounded-down values rather than the true ratio.

The fix is to cast Screen.width to float, in both the first sample and the one inside the loop, so the division happens in floating point. That is simpler than changing the field types. I should check that blockSize times currentZoomLevel is never zero before the first division. A test with a screen width that is not a multiple of blockSize should confirm that the returned level minimises the true fractional difference.